X-PGP-Sig control articles never verify: the clearsigned text we rebuild from the header is not valid OpenPGP armour, so gpg rejects even correctly signed newgroup/rmgroup messages. Signed control messages from a trusted key should pass the RequirePGP check.

Today the X-PGP-Sig value is split on spaces. The first word is the version and the second is the signed-header list. The remaining words are concatenated with no separator into one blob. That blob follows the "Version:" line after a single line break. Armour needs a blank line after the headers, and it needs the base64 lines and the trailing "=" checksum on lines of their own. A run-together body with no blank line can't be dearmoured. So rather than stripping the separators, I'll join the remaining words with CRLF, which gives back the original line structure, and I'll add the empty line after Version. The single-word case still works, because the separator is only added for words after the first.

The verifier also has to change. There is no Hash: header here, so gpg would assume MD5 for a clearsigned message. The verifier should split the text and signature and check them as a detached pair. The test should sign a real newgroup in a throwaway keyring, build the X-PGP-Sig from the armour lines, and assert the group gets created.